Screen monitor readings never reach the database. Saving a screen's monitor data always reports failure and writes nothing. Anything that opens the database later, such as a newly started monitor service, finds no stored reading for the screen, even when readings have arrived through the message hub. The save should keep the most recent reading for each screen. When a new reading arrives, it should replace the previous one rather than pile up next to it, so a later reader gets the current scan-board and sender monitor state. The tests should show this across a fresh service instance.

Right now `SaveScreenMonitorData` in the monitor service returns false at once and never touches `_persistanceContext`. Readings that come in over the hub can still show up in memory and in events, but nothing is persisted. A new `MonitorDBService` built over the same database therefore gets nothing back from `GetScreenMonitorData`. My fix is to take the `IScreenMonitorDataRepository` from the persistence context, call `DeleteScreenMonitorData(dto.Screen)`, then `InsertScreenMonitorData(dto)`, and return the insert result. Because delete comes before insert, the row for a screen always holds the latest reading and never a history. I could insert without deleting, but then a reader would have to choose among several rows for one screen, and what a reader sees should be "current state". I am keeping the file's usual pattern: `LogMethodDebug`, `LogReturnDebug`, and a catch that logs the exception and returns false. A repository failure should come back as false, as it does today, and not throw into the hub handler.

The delete and insert do not share a transaction. If the insert fails after the delete succeeds, the screen is left with nothing stored. I accept that for now, but it is worth a look later. I also need to check that the repository's insert writes the sender monitors and not only the scan-board monitors.

The tests should prove two things. First, in the alarm test, a fresh `MonitorDBService` eventually reads back two scan-board monitors for the address. Second, in the DB-manager test, I send an older reading with two scan-board temperatures (20 and 21), then the real one with a single temperature of 33 and one sender monitor on `Com`. A later service must see exactly one scan-board monitor with value 33 and exactly one sender at `Com`. That pins the replace behaviour: if the old reading survived, `Single()` would fail.